Renaming a creation in the name field is not treated as work to keep. The save chip does not turn "unsaved" after a rename alone, so a name typed with no painting afterwards may never be stored and can be gone after a restart. A rename by itself should count as an unsaved change. It should then be saved and still be there after Continue.

Today the name field's change handler cleans the text and writes it into `app.Creation.name`, but nothing else. Nothing tells the canvas that the creation changed, so the save chip and the autosave do not see a pending change. The saving test hides this: after the rename and focus-out it draws a stroke before checking for "unsaved". I'll have the handler call `app.Canvas?.MarkChanged()`, but only when the cleaned name differs from the current one. Otherwise a focus-out with the same name, or a cleanup that leaves the text unchanged, would falsely mark the creation dirty.

In the test I'll drop that stroke. A rename alone should now give "unsaved", then save, then show "saved". Then I'll restart, press Continue and check that the name field reads "Blue fox". With no stroke before the save, the later autosave checks drop by one: 0 strokes after the first wait and 1 after the second.